The maximum experience shown for a character, both for its magical-girl level and its affection (love) level, is often wrong. The lookups against the level master tables match on level alone or on character alone, so they return whichever row happens to come first. That row may belong to another character or to another level. One path even reads the max-exp value from the characters master table, which does not carry that column. The max-exp for a character should always come from the row for that character at its current level, so that experience bars and level-up checks work correctly.

The master tables m_character_levels and m_love_levels each hold one row per character per level. In this class the queries against them are inconsistent. The first block, which fills in the character's level max and love-level max, filters on MCharacterLevels.LEVEL or MLoveLevels.LEVEL only. Any character's row at that level satisfies the filter, and Rows[0] ends up being effectively arbitrary. The method that builds a list of characters queries MCharacters by ID and then reads MCharacterLevels.MAX_EXP out of that row. Its own comment admits this only works if m_characters has that column. Two of the per-id helpers go wrong the other way round: they filter on M_CHARACTERS_ID alone, so the first level row found is returned no matter what level the character is at.

All of these have the same root cause. The key of these master tables is the pair (character, level), and every query uses only half of it. So the fix is to put both conditions into every WHERE clause. I could instead fetch all rows for the character and pick the right level in C#, but the existing code already pulls a single row with Rows[0]. Completing the WHERE clause keeps that pattern and returns at most one row.

In the block that fills the display data, chara.mCharactersId, chara.tCharactersLevel and chara.tCharactersLoveLevel are already available, so I only add the character condition, using MCharacterLevels.M_CHARACTERS_ID and MLoveLevels.CHARACTER_ID. The column names differ between the two tables, and I need to use each table's own constant. In the list-building loop, I switch the query to m_character_levels, keyed on charactor.mCharactersId and charactor.tCharactersLevel. The MAX_EXP read then matches the table it comes from.

The two helpers that take a t_characters id currently read only M_CHARA_ID, and EXP in one of them, from the t_characters row. Neither knows the current level. I add a local levelNum that starts at 0 and fill it from TCharacters.LEVEL in the same read, then use it in the second query. In getMaxExp I declare levelNum at the top of the method, because the read happens inside the if-branch. The love-level helper already has levelNum and mCharactersId, so it only needs the character condition added.

For edge cases: if the t_characters row is missing, these methods already return 0 early, so the 0 default for levelNum never reaches a query. A character whose current level has no master row (for example, past the top level) now gets zero rows. The existing Rows.Count > 0 guards leave mMaxExp at its default instead of borrowing another level's value, which I think is the more honest result. The casts on TCharacters.LEVEL assume the column comes back as int, which is the same assumption already made for EXP and M_CHARA_ID. The SQL is still built by string concatenation from integer fields, which matches the rest of the file.

A test should seed two characters with different max_exp values at the same level, and one character with different values across two levels. It should then check that each lookup (display data, the list builder, getMaxExp, and both helpers) returns the value for that exact character and level. A level with no master row should give 0. Callers of these methods probably need no change, since the signatures stay the same.